Printing sheets for valves of some brands goes wrong. For brand Other (100), and probably Hydroseal (4) and Mivazo (7), the analysis and drawing sheets can come out without the item's row, because no logo is picked for those brands. Today only the flow curve sheet is checked for brand Other, and the orifice sheet is not checked for any brand. Every sheet should carry the item's row for every brand, with no error box. The Mallard M5500 flow should also cover sizing its orifice plate and printing the orifice sheet, so these paths stay covered.

At present the sheet builders choose a logo stream by comparing drSelection[0]["ProductBrand"] against a fixed set of brand codes. In the builder that fills lblAnnualLeakageCost, the comment lists codes 1, 2, 3, 5 and 6. Any other code leaves fsImg null, so the BinaryReader constructor throws and the row is never added. Brand Other is code 100, so its row is probably lost this way, and Hydroseal (4) and Mivazo (7) likely hit the same path. Another builder's else-if chain stops at Pibiviesse (5), so Mivazo probably falls through there as well. The existing FlowCurve_OfBrandOther_ShowsTheItem test only ticks chkCvCurve, which is why this has gone unnoticed.

The fix in the sheet code is simple. I will give each Brands_Ref code its own logo file under sDBPath\SpecSheet_Images: HydrosealLogo.png for 4, MivazoLogo.png for 7 and Other_Logo.png for 100, and add Mivazo to the other builder's chain. I thought about a generic fallback logo for unknown codes. I prefer explicit mappings, because they match how the existing branches are written and they keep a really unknown code visible rather than quietly branded. The builder's comment should then say that every brand code maps to a file. These logo files must exist in the database folder, since a missing file also throws. The other builders still need a look for the same gap.

In the tests, I will widen the brand Other test and rename it Sheets_OfBrandOther_ShowTheItem. It will generate with chkCvCurve, chkAnalysisSheet and chkDrawing together and read the PDF once in code page 1252. It should check for "(ValveModel: Other)", "(lblReportName: ANALYSIS ON-OFF / CONTROL VALVE)" and "(lblReportName: OUTLINE DRAWING ON-OFF / CONTROL VALVE)". The only dialog it should tolerate is the existing "save the new line item" prompt. Any other dialog, such as an error box from a logo that fails to load, must fail the test.

The orifice sheet has no coverage at all. I will extend SpecSheet_OfMallard_ShowsItsActualTrimSize, because that test already has a saved, sized M5500 of 3 in with its actuator chosen. From there it should press mnuOrifice, click btnSizeOrifice on objfrmOrifice, and generate MallardOrifice.pdf with chkOrifice for the same item. That run must produce no dialogs at all. The page must contain "(ModelNo: M5500)", "(IntermediatePress1: 52.5)" and "(Cv1: 165)". Those values tie the orifice sizing to the valve's own sizing, not just to whether the sheet prints.

I will update the Mallard test's summary to describe the orifice step, with brand 2's logo, the 3 in plate, Cv 165 and 52.5 psig between valve and plate. Hydroseal and Mivazo have no test of their own here, so the brand Other test carries the general case that an unmapped code breaks the row.